The three best-score scenes ("Best Score", "Best Score 2" and "Best Score 3") are built by three near-identical methods. Each one plays audio, creates the five slot labels, adds its own score-manager component, wires five slot fields and a best-score label, and adds a back button to "Choose Score". The only real differences are the component type and the field names. This copy-paste makes fixes easy to apply to one scene and forget in the others. I want a single shared construction path for all three scenes, with each scene still wired to its own manager exactly as it is today.

Today `BestScore`, `BestScore2` and `BestScore3` each call `Audio()` and `Slots()`. Each then adds `Score_Manager`, `Score_Manager_2` or `Score_Manager_3` to a "Scores" object. It assigns `slots[0..4]` to the fields `label1`–`label5`, `llabel1`–`llabel5` or `lllabel1`–`lllabel5`, sets `BestScoreLabel1/2/3` to a "Best Score: 0" label, and calls `BackTo("Choose Score")`. The field naming is regular: a prefix followed by a digit 1 to 5, plus a single best-label field. The scene registrations point at the three methods.

I could extract a common base class or interface for the managers, but that means editing the manager types. Their fields differ only in name, and I would rather not touch them from here. A helper that takes an array of field setters would still need per-scene lambdas listing five assignments each, which keeps most of the duplication. So I'm writing one generic `BestScore<T>(string slot, string best)` constrained to `Component, new()`. It adds `T` and uses `typeof(T).GetField(slot + (i + 1))` in a loop over 0..4, then `GetField(best)`, to set the values by reflection. The registrations become lambdas passing the type, the prefix ("label", "llabel", "lllabel") and the best-field name.

The cost is that field names become strings, so a typo or a rename in a manager no longer fails at compile time. `GetField` returns null and `SetValue` throws a NullReferenceException when the scene loads. `GetField(string)` without binding flags only finds public fields, instance or static. The old code assigned these fields directly from this class, so they are probably public. It still needs a look that they are fields and not properties. The `new()` constraint on `T` is not strictly needed for `AddComponent`, but it is harmless as long as the managers have parameterless constructors, which is typical for components.

No other code has to change. A test should load each of the three scenes and check three things: every slot field 1–5 on the added manager references the matching `Slots()` label in order, the best field holds a label reading "Best Score: 0", and a back control to "Choose Score" exists. It would also help to assert that `GetField` resolves every expected name for each manager type, so a future rename is caught outside of play.